The progress test that sets up Ramses's town before logging back in is hard to read. It looks the player up again for every building and picks the tier with a conditional inside a loop. I want the setup to say plainly which building gets which tier, with the state unchanged.

Right now, inside `lock (servidor)`, the test loops over ids 0, 6 and 18. On each pass it calls `Registrado("ramses")` again and sets `Tier` to `id == 0 ? 6 : 1`. The result is correct: the town centre is at tier 6 and stores 6 and 18 are at tier 1. But the comment has to explain what the ternary hides, and the lookup repeats for no reason. I'll fetch the `Jugador` once and write two assignments, one for the centre and one chained for the two stores. Each line then carries its own comment. Keeping the loop with a lookup table would still bury the intent.

Because the lock now covers several statements, it needs a braced block. The player must still be resolved inside it, so nothing reads the server's list unlocked. `EnLineaTests` has the same repeated `Find` pattern, and I'm tidying it the same way.

Alongside this, `Usuario.Actualizar` stops calling `ActualizarEdificiosYMejoras` a second time, since `ActualizarGeneral` already does. That doc comment needs updating to say so. The test should still check that the login completes and the reward lands in the tier-1 stores.